When I pick a division that has no matching rows, the results grid keeps showing the previous division's results, while "Concluído!" still appears. That is misleading. An empty result should leave the grid empty, so it never shows rows that belong to another division.

Right now the handler runs the query with CB_Divisao.SelectedValue as @DO_Id. It fills dataGridView8 only when the reader is a MySqlDataReader with HasRows. When there are no rows, nothing touches the grid, so it keeps the old ItemsSource. The success message is shown either way. The fix is an else branch that sets dataGridView8.ItemsSource to null whenever the HasRows condition fails. I prefer that to a blank DataTable because it is simpler and has the same visible effect. The "Concluído!" message can stay, since an empty result is still a completed query.

The reader is also only closed inside the rows branch, so with no rows it stays open on the shared connection. I'll declare it with using so it is disposed on every path, including exceptions. The same using treatment is going into the other reader sites. A test should select a division with results, then one without, and check that the grid ends up empty.